The account-movement verification form still tests API results against the old success status name, `ApiEstado.Correcto`. The shared status enumeration is moving to `ApiEstado.OK` as its success value, and this form should follow. The form has three calls: loading inconsistent movements, loading the client account plan, and updating movements to a new account. Each should keep treating a successful result as success and showing the same error messages otherwise.

The form makes three API calls, and each one checks its result against `ApiEstado.Correcto`. In two of them the status is `Item1.Resultado` of a tuple. In `ActualizaMovInconsistentes` it is `Resultado` on the object returned directly. A successful check fills `ListaMovimientos`, fills `txbCuentaNueva.ListaDatos`, or shows the "Se Actualizaron los Movimientos" confirmation and clears the target account. Any other status goes to the error path. The success member is probably being renamed to `OK` in the shared enumeration. Once that happens, these references stop compiling, or they point at a member that no longer means success.

The fix is to swap the member name in all three comparisons and change nothing else. I will not add an alias or compare against a numeric value. A lookup in the project shows the same rename across many other forms and controls, some of which qualify it as `VelraRo.ApiEstado`. Following the one convention keeps the codebase consistent. Nothing else here depends on the old name. The cargando overlay handling, the messages and the control flow stay exactly as they are.

Elsewhere the rename also touches some `TiposEventosObservables` members. This form does not appear to use those, but I should search it to be sure. A test should confirm three things. A successful status still fills the movement list, including the empty-list case that clears both grids. It still fills the account picker. A successful update still shows the confirmation and resets `txbCuentaNueva`, while a failed status still shows `DetalleTexto`.